Tests now leave their Main windows open and shown, so the shared teardown may find several Main forms at once. Teardown must never dispose the singleton pages: every Main has to let go of them before any form is disposed, whatever order the forms come in.

The teardown runs on the UI thread. It takes a snapshot of Application.OpenForms and walks it form by form. For each Main it clears panelContainer.Controls and then disposes that form straight away. The pages are singletons that outlive Main, so they must come out of the container first. That works while each Main is cleared just before its own disposal. Some tests, such as the order-count one and OpenNotification, now call main.Show() instead of wrapping Main in using, so more Mains stay open until teardown. Disposing one form can probably take others down with it, for example owned forms, before the loop reaches them. Their containers would then still hold the singleton pages and those pages would be disposed too.

I take the snapshot once and clear panelContainer on every Main in it, using OfType<Main>(). Only then do I dispose each form in a second loop. This does not depend on the order of OpenForms or on how forms relate to each other. A useful test leaves two Main instances open and checks that a singleton page still works in the next test.